Opening an audit on the audit landing screen crashes when no audit data comes back for the given id. Also, when the save or submit of the SCM section fails, the progress indicator keeps spinning and never goes away. The user should instead see an error message and be able to carry on using the screen.

When the screen loads an audit, it builds a UniFiedAuditCreateViewModel and calls GetObject(id). It then reads unifiedAuditCreateResponse.AuditModel straight away to compare LastUpdatedDateTime with MobileUpdatedDateTime. GetObject probably returns null when the record is missing or the load fails, so that read throws. I'll check right after GetObject. On null, I'll show the common Error / SomthingWrong alert through the existing Alert helper and return before any of the response is used. I won't try to recover with a default model, since there's nothing sensible to show without audit data. A test should stub GetObject to return null and check that the alert appears and nothing crashes.

The second problem is in the two callbacks that receive a bool res. One leads to UpdateSCM and the other to UpdateSCMSubmit. Each only acts when res is true. I'm assuming the progress bar is shown before these calls and hidden later, somewhere inside the success path. So when res is false, cShowProgressBar never gets hidden and the overlay stays up. I'll add an else branch that calls cShowProgressBar.hideProgress() in both places. That keeps the success path as it is. Tests should cover the false result for both update and submit, and confirm the progress bar is dismissed.